The test names and doc comments across the multi-language test suite carry job codes such as J1, J4, J6 and J9 that a reader cannot decode. They should go, so each test name and class summary reads as a plain description of the behaviour it covers. The same goes for the comments in the sample script. This matters because test output and the summaries should explain themselves without an outside list of job numbers.

In WriteBackTests the class summary starts with "J9:" and "J4:" labels. The write-back test is named J9_SaveOperateDataMetaWritesXmlTranslationsIntoEveryTargetHoldingTheObject, and the simplified-to-traditional theory is named J4_S2TGivesTheSentenceInTheRegionsTraditionalCharacters. The part of each name after the prefix already says what the test checks, so the prefix adds only an opaque code. I drop the prefix and keep the rest of the name as it is, rather than rewriting names, so the tests stay easy to recognise. The summary becomes the same sentence without the codes. Test bodies and the InlineData rows for regions 3076, 1028 and 5124 stay untouched.

The same rule applies to JobTests, SyncTests and ViewTests, and to the "// J6:", "// J1:" and "// J9:" comments in the sample script. In JobTests, the summary that only listed job numbers needs real words: collecting a form's words, translating and approving them, and writing them back. Dropping prefixes could make two names in one class collide, so I check each class. JobTests and WriteBackTests end up with similar SaveOperateDataMeta names, but they sit in different classes, so that is fine. No assertions change, so the suite should pass exactly as before. I should probably also search the project for any leftover "J" codes in other files.